Calling AppManager.SetImmersiveMode does nothing unless Prepare was called first, and it stops working after Free, with no error or warning. Immersive mode should take effect whenever it is requested, whatever the order of Prepare and Free calls.

Right now AppManager keeps a private prepared flag. Prepare sets it, Free clears it, and SetImmersiveMode only forwards to AdSdk.AdService.SetImmersiveMode while it is true. The flag is the only thing Prepare and Free touch, so the gate protects no real setup. Its only effect is that a caller who skips Prepare, or asks for immersive mode after Free, loses the request silently. One option is to keep the flag and log a warning. Another is to have SetImmersiveMode set the flag itself. Both keep state that means nothing, so I'm dropping the flag and always forwarding the call.

I'll keep Prepare and Free as empty public methods so existing callers still compile. The Prepare summary still says it must be called first, which is now misleading. I still need to check whether AdSdk.AdService.SetImmersiveMode is fine being called before any plugin init elsewhere in the project. A test should confirm the call reaches AdService with no prior Prepare and also after Free, and that both true and false get through.